The code that sets up the trench sections and places them for a death roll-in is hard to read. Every time it copies one transform's z onto another, it uses throwaway temporaries such as z, z2, z6, vector2 and vector14. These names say nothing about which section or which value they hold, and they make a simple "copy the z, keep x and y" step look more complex than it is. I want these spots rewritten to read clearly, with names that describe what each value is. Nothing the game does should change.

Right now the setup copies trenchContainer_0's localScale.z onto sections 1 through 6 and onto trenchContainer_deathRollin. Each copy takes a separate float read (z through z7) and a Vector3 temporary with an even-numbered suffix, so one idea is spread over four lines of noise. The roll-in code follows the same pattern four more times: positioning trenchContainer_deathRollin (at the exhaust port and elsewhere), positioning the three stacked sections in the enumerator loop, and setting the X-wing's z. Each time a float is computed first and then stored into a copied vector. The suffixes also don't follow any order, for example z, z2, z3 and then z6, so the names give no hint of how the statements relate.

This isn't a bug fix. The cost is readability. Unity's transform.localScale and transform.position return copies, so changing one component has to go through a local Vector3 and then be assigned back. That part has to stay. The separate float temporary does not. I'll keep the copy-modify-assign shape and write the new z straight into the vector's z field. I'll name each vector after what it holds: scale1 to scale6 and deathRollinScale in setup, rollinPosition, sectionPosition and xwingPosition in the roll-in code.

I considered a small helper that sets a transform's z, or looping over the containers, since the seven scale copies almost beg for one. I'm not doing that here. A helper is a new member that other code might start to depend on. A loop would mean collecting the fields into an array, and that changes the structure more than a naming cleanup should. Keeping the explicit statements makes the change easy to check against the current behavior, one line at a time.

The main thing to check is that moving the read of the source z after the vector copy changes nothing. Reading transform.localScale or transform.position has no side effects. In the loop the code only handles the case gameObject != ExhaustPortManager.getInstance().trenchSection, so the section being moved is never the one being read. In the X-wing step the fighter and the roll-in section are different objects. Scoping also matters. I reuse the name rollinPosition in the exhaust-port branch and in the else branch. Those are sibling blocks, so C# allows it. sectionPosition lives inside the loop in the same branch as the first rollinPosition, and the names don't clash. I'll leave the existing mix of this.trenchContainer_0 and bare trenchContainer_0 as it is. The UnityRuntimeServices.Update calls, the epDeathSections push order and the countdown from num = 3 all stay the same.

Nothing else in the project should need to change, because no fields, signatures or public behavior are touched. It is probably still worth searching for similar temporary-heavy blocks elsewhere in this class, since the same pattern likely appears in parts not covered here. I'm leaving those for a separate pass so this change stays contained.

A test should pin down the behavior this change must keep. After setup, every trench container and the death roll-in section should have container 0's z scale and still have its own x and y scale. After a roll-in at the exhaust port, the roll-in section should sit four lengths before the port, and the stacked sections at three, two and one lengths before it, in the order they were pushed. Away from the port, the roll-in section should sit one length behind the current section. The X-wing should end at x and y zero with the roll-in section's z.